Every document reader builds its "key is neither empty nor NULL" SQL filter by hand, with a copy of the Oracle-versus-other check. The copies already differ in form, and a fix to one will not reach the rest. One shared way to express this filter is wanted, so every reader stays consistent.

Right now all but one batch-mode query appends a ternary on `clsFunction.IsEqual(varDbaType, "ORACLE")`. On Oracle it adds only `IS NOT NULL`, because Oracle treats '' as NULL. Elsewhere it adds `<> ''` plus `IS NOT NULL`. In this file it happens twice, for `dockey`, and the other readers repeat it for their own key columns. One reader even writes it as an if-block with the clauses in a different order. The logic is the same everywhere, but it is retyped each time. That is how drift and typos get in.

I'll route all of these through one helper, `funcGetSqlNotEmpty(varDbaType, column)`, which returns the fragment with its leading AND. It has to keep the Oracle behaviour and the leading and trailing spacing exactly as they are now, because the call sites just concatenate the result onto the template. It probably belongs in a shared base or utility that every reader can reach; where it lives still needs a look. A test should check the fragment for "ORACLE" and for another database type, including how the type string's case is matched, which the helper should do the same way `clsFunction.IsEqual` does today.